The data-access helper's fetch, insert and update methods only take a finished query string, so every caller pastes user-supplied text straight into the SQL. A value containing an apostrophe, such as a link like "teacher's-notes", breaks the statement or gets mangled. Each caller also has to remember its own quote escaping. Callers need a way to pass values separately from the query text, including a variable-length list for IN (...) clauses. Existing no-argument calls must keep working while callers move over one at a time.

Today `FetchToDataBase`, `Insert` and `Update` each build a `SqlDataAdapter` or `SqlCommand` from `Query` and the connection and nothing else. So any value has to be concatenated into `Query`. Callers are inconsistent about this. Some do `.Replace("'", "''")` and some paste `imageData.SchoolId` in raw. I'd rather give the three methods an optional set of `SqlParameter`s than add parallel overloads or a separate command-building API. Making the argument `params SqlParameter[]` means every existing no-argument call still compiles and behaves as before, and callers can be converted piecemeal to `@Name` placeholders.

A small private `AddParameters` helper copies each parameter onto the command. For fetches that is `da.SelectCommand`. I'm using `AddWithValue` with the parameter's name and value. A null value becomes an empty string there. With concatenation, a null like `PStu_HW.Check_Text` simply produced empty text, while a parameter with a null value would make SQL Server complain that it wasn't supplied. Mapping null to "" keeps the old results. `DBNull.Value` is not null, so a caller who really wants NULL can still pass it.

IN clauses need one placeholder per element. A public static `InList(name, values, list)` returns the comma-joined names `name0,name1,…` and appends the matching parameters to the caller's list, which is then passed as an array. Callers must handle an empty array themselves, because it yields an empty name string. Tests should pin down three things: a value with an apostrophe round-trips unchanged, a null value behaves like empty text, and an IN list built this way matches the right rows.